C_Retinue keeps its own copy of the type-to-field mapping that C_Weapon already uses for peak-arena awake bonuses. The two can drift when a bonus type is added or changed. Retinue peak bonuses should come from the same single mapping as weapons, with identical results.

Right now the C_Retinue loop walks the first awakeLevel entries of config.awakePowerIDList, capped at the list count. For each entry it fetches the AwakePowerConfig and switches on type from 1 to 10 to pick a field, such as PeakARNumUp or PeakSelfHPPercentageUp. C_Weapon has a static GetPeakAwakeValueOfPower that does this per-power selection, so the mapping exists twice. I'll make that helper internal and call it from C_Retinue. That beats a new shared utility, because the helper already exists and belongs with the weapon sum. C_Weapon's doc comment should note that C_Retinue also uses it.

Behaviour should not change as long as the helper's cases match the retinue switch exactly. That includes returning 0 for types outside 1–10, so I need to check that against C_Weapon's switch. The loop bounds and the final cast to long stay the same. A test should compare the retinue totals for each type, at several awake levels, before and after the change. It should also cover an unknown type and awakeLevel values above the list length.